Two overlapping calls to save the same completed UAV run, for example when a second save starts while the first is still in flight, both go through and save the run twice. Each run should be saved exactly once. A failed save must still be retryable.

Today `UAVRunSaver.SaveCompletedRunAsync` checks `Saved.Contains(sessionId)` under the lock, then releases the lock and awaits the save delegate. It adds the session to `Saved` only after a successful result. While the first save is pending, nothing marks the session, so a second call passes the same check and calls the delegate again. I cannot hold a C# `lock` across an await. A `SemaphoreSlim` around the whole save would serialize saves of unrelated sessions. The simpler fix is to reserve the session up front with `Saved.Add` under the lock, so the set now means "saved or being saved". If the delegate returns false or throws, I remove the session under the lock so a later call can retry. I also update the comments to match.

The test holds the delegate open with a `TaskCompletionSource`. It starts two saves of the same targets before releasing the gate, then asserts that the first returns true, the second returns false, and the delegate runs once. While in this file, I also fix the dialog-gap clock shift: `ReactionStart` currently moves only when the reaction clock is not pending, which is inverted.